The NFSe provider classes that call the municipal web services through reflection store the two objects returned by the `OperacoesWSNFSeFact` factory in meaningless locals. Here they are `o` and `o2`; elsewhere they are `oMensagemRecepcao`/`oteste` or `P_proxy_RecepcaoLote`/`p_url_RecepcaoLote`. Each method repeats the same certificate, proxy and timeout setup, so the unclear names make these methods hard to read and compare. The two locals should get clear, consistent names across the providers: the web service client and the message header. No behaviour should change.

In this file, four methods follow the same pattern. These are lot submission, lot query, cancellation and query by RPS. Each declares `Object o = null, o2 = null` and asks `OperacoesWSNFSeFact` to fill both by reference through `RecepcaoLote`, `ConsultaLote` or `ConsultaNFSe_RPS`. Then it takes `o.GetType()` into `typeNfe`, binds the certificate to `o` with `Certificado.RelacionarCertObj`, and optionally sets `Proxy` when `UtilizaProxy` equals "SIM". It always sets `Timeout`, and finally invokes the remote operation on `o` via `InvokeMember`. In submission and cancellation, `o` is also passed to `IdentificacaoPrestrador` and `FinalizaPrestrador`. In the lines I'm touching, `o2` is only filled and never read.

The problem is purely readability. `o` is the web service client everything is invoked on. `o2` is the second out value, which is probably a message header object for providers that need one. The names say none of that. Sibling provider classes use different but equally opaque names for the same two slots. Someone comparing providers has to work out each time which variable is the client. I want a single vocabulary across these classes: `servico` for the client and `cabecMsg` for the second value. That way the shared setup reads identically everywhere.

The repetition also suggests a larger refactor. The certificate, proxy and timeout block appears in every method. It could be pulled into a common helper that returns a configured client. I'm not doing that now. The providers differ in which factory method they call and what they pass to their operations. A helper would touch every provider's control flow, and I want this step to be risk-free and easy to review. Renaming first makes a later extraction much easier to see and verify. For the same reason, I'm leaving `typeNfe` and `typeServ` as they are in this file. Another provider also renames its type variable to `tipoServico`, but here I'm keeping the scope to the two object locals.

Reflection is the main thing to check. Every `InvokeMember` call looks members up by string, such as "Proxy", "Timeout", "EnviarLoteRpsEnvio", "ConsultarLoteRpsEnvio", "CancelarNfseEnvio" and "ConsultarNfseRpsEnvio". Those strings must stay exactly as they are. Only the target argument changes from `o` to `servico`. Local names are invisible at runtime, and `ref` arguments bind by position, so the factory calls behave the same. I also need to confirm that no method already declares a local or parameter called `servico` or `cabecMsg`. The existing parameter is `servicoNFe`, which is distinct, but a clash elsewhere would break compilation. Any occurrence I miss will fail to compile rather than misbehave, which makes this rename fairly self-checking.

The same rename applies to the other provider classes that share the pattern, so the naming is consistent across the library. Those include the ones with `oMensagemRecepcao`/`oteste` and `P_proxy_RecepcaoLote`/`p_url_RecepcaoLote`. The factory's own parameter names probably deserve a look too, so the call sites and the declaration tell the same story, but that is optional.

For testing, the key point is that nothing observable changes. The project must build cleanly. Any existing tests that exercise submission, lot query, cancellation and RPS query should give the same results, and each should still hit the same remote operation with the same arguments. Another useful check is that the client reaching `RelacionarCertObj`, `IdentificacaoPrestrador` and `FinalizaPrestrador` is the same instance the operation is invoked on. A rename that swapped the two locals would compile but break that.